Registering people without a card at the physical-exam registration form goes wrong in several ways. A walk-in without a card can be given an exam number the counter has already handed out. Saving one person can clear the "most recent registration" mark on a different person's record. A returning person found through the person query gets a fresh number instead of their own. The earlier registration of that returning person also keeps its recent mark. A second cardless person from the same unit on the same day should share that unit's reservation, and the report count should go up.

The save path builds a new person record and a registration for each save. There is a local `PatiID` that hides the form's `PatiID` field. Until now the comment there said the field is set only by card help, and that the field is what `UpdateRecentFlag` uses. That is the root of the recent-flag trouble. If I register 李梅 by card and then register the cardless walk-in 吴十, the field probably still holds 李梅's ID. Clearing "recent" on that person's older registrations would then hit 李梅 and not the person being saved. A person picked through `FrmPatiQry` never goes through card help, so their own earlier registration is never cleared.

The exam number has a similar weakness. `RegisterObj.PHYID` starts as `SERIALNO`, the daily row number. Per the existing comment, it is replaced later in the save by the counter value when the person has no exam number. Nothing seems to check whether that counter value is already held by an exam number in BPE01051. Nothing seems to reuse the exam number of a person who already has one. My plan is to make PHYID the person's own exam number when they have one. Only a person without one falls back to the counter, and the counter steps past values already in use. I prefer this to resetting or reseeding the counter in BHD01010 for code type 070309. A counter that drifts behind real data has to be tolerated at save time anyway.

For the recent flag, I will key the update on the ID of the person actually being saved, not on the field that card help fills. That means the ID resolved inside the save, whether it is new, found by query, or from a card. I also have to remember the same-unit team path. It likely resolves the reservation by unit and date. It must still attach a second cardless person to R0001 and raise BPE02010.ReportNum to 2, without disturbing FinishFalg.

Edge cases need care. The counter can equal an existing number exactly, so the next one must come from `BString.StrGetNextID` on that value. The test pins that by forcing Ctr1 to 李梅's PhyID. A returning person's earlier registration may be on a prior day, so the re-registration must not be blocked or merged as a same-day duplicate. The test shifts 吴十's RegDate back one day to model that. A brand-new walk-in has no earlier registration, and clearing flags for them must be a harmless no-op.

The tests go in the existing registration test file. In the team test, after 孙八 I register 周九 of the opposite sex through the team bill. I assert his ResID is R0001 and that the reservation now shows "2|0". In the walk-in test, I set the counter to an already used exam number and register 吴十 by pay-price. I assert his PhyID is the next ID after the used one, and that 李梅's registration still has RecentFlag 1. Then I move 吴十's registration to yesterday, pick him via `btnQryPati` by code, and save again. Both registrations ordered by date should carry his same PhyID, with recent flags 0 then 1.

Besides the form code, the misleading comments around the hidden `PatiID` local and the PHYID assignment need rewriting so they match the new behaviour.